The MDS Section J/K panel and the MDS Schedule panel refer to access levels and status codes through a scatter of names: AccessRights.Read, Permission.ReadOnly, Permission.DisplayOnly, DashboardHelper.MDSEventType, FacilityAttribute.CareChartType, MDS.MDSAssessmentType and MDSHelper.SubmissionStatus. These do not match the access levels SecurityContext itself exposes, and they get in the way of building the client. I want these panels to build cleanly against the shared types while behaving exactly as they do now. That covers hiding the tab, masking fields, disabling Edit and enabling the dashboard button.

In the J/K panel, the load path calls CheckAccess on "MDS VELLABEX J". When the result is above AccessRights.Read, it sets Visible to false and returns false. When EnableCareChart equals FacilityAttribute.CareChartType.MDS, it shows btnDashboard and builds a list of care-plan module IDs from DashboardHelper.MDSEventType.SectionJPPSPage and SectionKPPSPage, depending on whether grpJ and grpK are visible. Later, btnEdit is disabled in two cases. One is when AT2 equals MDSAssessmentType.SignificantCorrection. The other is when SubmissionStatus equals SubmissionStatus.Locked and the facility's MDSEnableLocking is 1. The dashboard click handler builds the same J/K list a second time. The Schedule panel has the same pattern. It hides itself above Permission.ReadOnly, and it masks the VELLABEX and OBRA labels with "********" unless the result is below Permission.DisplayOnly.

The cause is that these checks depend on enum names that are probably not reachable from this part of the client, or that duplicate levels SecurityContext already defines. I will use SecurityContext.Access for every access comparison. ViewOnly takes the place of Read and ReadOnly, and Disable takes the place of DisplayOnly, with an int cast because CheckAccess is compared as an integer. For the dashboard module IDs I will use MDSSectionIndex.J and MDSSectionIndex.K. For the care-chart, assessment-type and submission-status checks, I will compare against the plain integers 1, 2 and 3.

I could instead pull in the owning namespaces or copy those enums locally. I would rather not add another set of duplicate names when the whole point is to have fewer. That is also why the access checks go through SecurityContext.Access and nothing new. The literals are less self-describing. The comments near them ("Significant Change", "Locking Enabled") carry the meaning, and I will keep them in place.

The risk is entirely in the numeric values, so I need to confirm each mapping before relying on it. ViewOnly must have the same value as Read and ReadOnly did, and Disable the same as DisplayOnly. Otherwise the strict > and < comparisons move by one level, and tabs or fields get hidden or unmasked for the wrong users. MDSSectionIndex.J and .K must produce the IDs that MDSDashboardHelper.HasDashboards and ShowMDSDashboard expect. If they differ from the old event-type values, the button could go dead or open the wrong dashboard. The care-chart, assessment-type and submission-status literals also need checking against the values the old names carried. The J/K list exists in two places, and both must change together so that enabling the button and opening the dashboard stay consistent. Other panels probably still use the old names and will need a look.

Tests should pin down several behaviours. The J tab must hide exactly when the access result exceeds ViewOnly and stay visible at ViewOnly. The schedule labels must show real values below Disable and show the mask at Disable. The dashboard IDs must be identical in the load path and in the click path for each combination of grpJ and grpK visibility. Edit must be disabled when AT2 is 2. It must also be disabled when SubmissionStatus is 3 and MDSEnableLocking is 1, but stay enabled when locking is off.